When the example starts, the first screen line is printed before the scene has run a single frame, so it describes a scene that is not set up yet. The Normal and Hard roads also seem to be built with values that do not fit their loops. I want the first printout to match the running game, and every level's cars to drive their own road properly, so the new tests can check all three levels.

Right now the entry point builds the scene, prints the command help and then prints ScreenLine() at once. No frame has been stepped, so any setup that runs on the first update has not happened yet, and the first line can differ from every line after it. I'll call Host.Step(Frame) once before that first print. That is better than special-casing the printout, because it uses the same stepping that every later command goes through. The tests call BuildScene directly and drive it with their own commands, so they probably don't depend on this.

The roads are stadium-shaped loops, with lane 0 inside and lane 1 a unit outside. Road1 uses 0.983 as its last argument, but Road2 uses 5 and Road3 uses -1.48, which look wrong for loops of their size. I'll change them to 2 and 0.3. I still need to check what that parameter does inside Road() to confirm the new values are right. The tests should pin down that each level runs on its own road, and that the cars reach waypoints further on while staying within half a unit of their lane.